Operand parsing for high X/Y addresses is inconsistent. Text such as Y2777 does not come out as base Y with offset 1535, as the class documentation says it should. From X1000/Y1000 upward the operand is moved to a separate extension base with a reduced offset. X and Y operands should keep their own base and the full octal offset across the whole range.

When the matched base is X or Y, the parser reads the offset as octal with ParseOctal. If the result is 512 or more, it swaps the base to EXBASE_X or EXBASE_Y and subtracts 512. So Y2777 ends up as EXBASE_Y with offset 1023, not Y with 1535. That contradicts the summary comment's own example. It also means any code keying on Base and Offset sees two bases for one address family. I could instead correct the comment to describe the split, but the documented behaviour is the simpler contract, so I'm dropping the remapping. The octal conversion stays, and the comment loses the sentence about extension inputs and outputs.

Edge cases: exactly 512 (X1000) now stays X with offset 512. Digits 8 and 9, as in X8, must still be rejected and leave the operand unchanged. Anything else that produces or consumes EXBASE_X or EXBASE_Y probably needs a look. Tests should pin X17 to X/15, lowercase y2777 to Y/1535 with Text upper-cased, and X8 throwing ValueParseException with the previous text kept.